When the scene-tests scene is built for the "tests" command or for a test, no frame runs, so its scripts have not woken yet. Also, "trigger" with no player gives no clear answer, and "show" prints no object state. Boot the scene through its first frame, report the missing player, and show each object's position and parent so the scripted results can be checked.

Today the entry point and the scene-test script test each call Engine.Clear and then GameScene.BuildSceneTests, and nothing steps the engine. So Awake and Start in the test objects never run before the first command or assertion, and things like Test2 leaving its parent do not happen yet. I will put clear, build and one Engine.Step(Frame) into a single Host method and call it from both places. That is better than adding a step at each call site, where the two copies could drift apart.

This scene has no Player. Show prints the screens, labels, player state, time and GUI texts, so here it would print nothing about where the objects stand or under which parent. When there is no player, Show should list every object in Engine.Objects with its position and its parent name, or "none". Trigger should report "no active object Player" and stop before it looks for a target. The test should check that message and pin Test2 at (0, 2, 0) with parent none, and TestParentAndChild at (6, 0, 0) under Holder.